In the map activity view's setState, the local that holds the result of IsPurchasableNow() is called "unlocked". Someone reading it assumes it means "unlocked" and not "can be bought right now", which hides what gets passed into SetUnlocked and ShowPurchasable. The local's name should state its real meaning, and nothing should behave differently.

Right now setState stores v.IsPurchasableNow() in a local named unlocked. It passes that as the first argument to SetUnlocked, next to isOwned, requiresPurchase and justPurchased, and also to ShowPurchasable. Under the "Locked + purchasing owned" comment, SetUnlocked(unlocked, ...) reads as if the activity's unlock state comes from somewhere, when it is really the purchasability flag. That makes it easy to reason about the lock/purchase display wrongly.

The fix is to rename the local to purchasableNow so it matches its source method, and to update both call sites. I am only renaming a local. I am not changing SetUnlocked's signature or its parameter names. Those live elsewhere and probably still deserve a look to see whether the first parameter is named just as misleadingly. No logic, ordering or values change, so behaviour stays the same. Any existing tests of setState should pass unchanged, and no new test is needed beyond checking that it compiles.